The saved LDAP filters are stored as text files under the filter folder. The connect, options, search, Filter Factory and main window dialogs each need a dropdown that lists them. Today there is no shared way to turn that folder into a menu that also shows filters kept in subfolders. Users who sort their filters into folders should see each folder as a submenu, and folders with no filters should not appear at all. Picking an entry has to load that file in whichever dialog opened the menu.

Saved filters are *.txt files under G_storePath & C_filterSubDir. Five forms need to offer them: dlg_connect, dlg_options, dlg_search, dlg_filterfac and lex. Each already has its own click handler for a loaded filter. On the first four it is ctx_loadfilter_Click, and on lex it is btn_lst_filter_Click. So what I need in mod_loadsave is one routine that walks the folder tree and hands back ToolStripMenuItems. Those items are wired to the right handler, chosen by a dialog number from 1 to 5. The caller, probably show_ldap_filter_pulldown, passes that number in and puts the array into its dropdown. That mapping of numbers to forms still needs checking against the caller.

I make the routine recursive on a relative subDir so each level builds its own array. For every subfolder I recurse first. I wrap the result in a submenu item named after the folder only if the result has a length above zero. That way empty folders, and folders that hold only empty folders, drop out. Subfolders come before files. Each file item drops ".txt" from its display name and keeps the full path in Tag, so the handlers read the path from the sender rather than from the caption.

Callers should catch exceptions themselves, so I do no error handling in here. A missing directory or an access error just propagates, and the doc comment says so. One thing to keep in mind is that Replace removes every ".txt" in the name, not only the extension, so a name like "a.txt.txt" comes out shortened. A test should cover nested folders, an empty folder being omitted, non-txt files being ignored, and Tag holding the full path. It should also check that the item for dialog 5 fires the lex handler.